This document-template code no longer builds against the current parameter-lookup library. Three parameter lookups use enum members that the library seems not to offer any more. One reads the debtor TEMPLATE_GROUP field list. Two find the fax entry in TELEPHONE_TYPE. Related classes are being moved onto the same library and connection types. This file needs to compile with them and still resolve the same things: the field list for debtor templates, and the fax telephone type used in statement SQL and the cached fax lookup. Until then, debtor documents and statements cannot be built or run.

Today the code makes three lookups. The debtor template path calls clsParamVar.GetValue on "TEMPLATE_GROUP" for EnumTemplateGroup.Debtor with ManageParameters.ReturnTypes.Param_Value and stores the result in sFieldsGetFrom for GetDebtor. The statement SQL builder replaces %FaxTypeID% with the result of GetParamID on "TELEPHONE_TYPE". That call searches with SearchParam_Types.Param_ID_Value for 1 and returns SearchParam_SortByTypes.Param_Sequence. A third place makes the same GetParamID call to fill the cached _lFaxTypeID, but only while that field is still 0.

The cause is the library move. In the neighbouring classes, references are being rewritten: clsConnectionVars now comes from DBStructure, TrueFalseErrorType uses Error, True and False, and ReturnTypes.enum_Code becomes NumField1. Param_Value, Param_ID_Value and Param_Sequence are probably gone as well. I don't want to add a compatibility shim or local constants, because that keeps a second vocabulary alive. Instead I use the members the library offers. ReturnTypes.NumField1 replaces the TEMPLATE_GROUP return type. For the fax lookup, the search becomes SearchParam_Types.NumField1 with value 1, and it returns SearchParam_SortByTypes.ID. I still need to confirm that in the parameter data the fax row really carries 1 in NumField1, and that its ID is what the SQL expects as FaxTypeID.

The two TELEPHONE_TYPE calls have to stay identical. The cache comment says GetDebtor does not use the cache and looks the value up on every call. If the two calls diverge, the statement SQL and the cached path would resolve different fax types. The result also still goes through Val before CStr or CLng. A missing match therefore probably turns into 0, and the cached path would then look the value up again on the next call rather than keep a wrong value.

A test should check three things. The %FaxTypeID% replacement and _lFaxTypeID both equal the ID of the TELEPHONE_TYPE entry whose NumField1 is 1. The debtor template receives the expected TEMPLATE_GROUP field list. Generated debtor documents still show the right fax number.